The database setup class has private helpers named just `Tables` and `Table<T>`. These names read like accessors or queries, but the methods actually drop and create SQLite tables. Anyone reading `Init` or `ReCreateBb` has to open the helpers to learn what they do. The helpers should have names that say they create tables. Behaviour must stay exactly the same.

Today `Init` calls `Tables(false)` and `ReCreateBb` calls `Tables(true)`. `Tables` calls `Table<T>(drop)` once for each entity, from User through Log. `Table<T>` drops the table first when `drop` is set and then calls `_connection.CreateTable<T>()`. The names do not describe this. `Table<User>(drop)` reads like it returns or looks up a table, and nothing in it hints at DDL. This is part of a wider naming cleanup, along with `GetAlertsSuccess` becoming `CountAlerts` and the misnamed service properties in the documents view model. So I'm renaming `Tables` to `CreateTables` and `Table<T>` to `CreateTable<T>`, which matches the connection method they wrap.

I'm not splitting the drop step into its own method or making the drop flag more visible. That would change the call structure, and the goal here is naming only. Both helpers are private, so the only callers are inside this class: `Init`, `ReCreateBb`, and the list of entity calls. Nothing outside has to change. Reusing the name `CreateTable<T>` doesn't clash with `_connection.CreateTable<T>()`, because that call is qualified by the field. The list of entities, their order, and the drop-then-create sequence all stay the same. A test only needs to check that `Init` still creates every table and that `ReCreateBb` still drops and recreates them, leaving them empty.